On the Solitaire home screen, closing the Invite Friends popup does not properly return control to the home screen, so its other buttons (Stats, for example) probably stop responding afterward. Closing the invite popup should leave the home screen fully usable, just as it was before the popup opened. Otherwise players get stuck after a routine share action.

Right now the controller subscribes only to "native_back_pressed" and "native_menu_pressed" through the RenvarixLib event dispatcher. It does this in the branch where the home screen stays. When a saved game sends the player straight to NewGameScene, neither listener is added. Nothing on the home screen listens for the invite popup's InviteFriendPopupViewModel.CLOSED_INVITE event, so the screen probably never learns the popup has gone and never restores itself. I'll route that event to ClosedInvitePopup. I'll register it alongside the back and menu listeners, not at the top of the method, so the saved-game jump still adds nothing. I'll also update the comment to cover this listener.

OnDestroy has to drop the new listener unconditionally, like the other two. That way a scene change can't leave the dispatcher calling into a destroyed controller. Dropping a listener that was never added is probably harmless, as it already is for back and menu, but that's worth a quick check. A test should open Invite Friends, close it, then tap StatsButton and assert that StatsMenu opens.